The test suite has grown several tests that tie it to fine-grained details, such as the exact Modbus register layout of a channel profile's flow parameters. The suite should be trimmed back to its core checks so it is easier to maintain.

In this file, FlowParametersAreSentAsMillimetreRegisters builds a ChannelProfile with shape 1, unit "m", three shape parameters, four coordinate points, offsets and two k-factors. It then asserts the exact ushort array from GetFlowParamsRegisterValues(1000), including shape, point count, k-factor count, scaled offsets and parameters. It also asserts that GetKFactorRegisterValues returns 850 and 900. That pins the whole register order and the millimetre scaling. Any deliberate change to the layout would break the test even when nothing is wrong.

I could rewrite the test to check only the scaling. But the aim is to drop tests of this kind, so I remove it outright, as with the CRC, settings, resource and per-device tests elsewhere. ModbusQualityRegisterHoldsAngleAndSignalQuality and the other tests here stay. I still need to check whether any other test in this file uses ChannelProfile or a using directive that this test needed, and whether any imports are left unused. No new test is needed. What matters is that the remaining suite still builds and passes.